The controller's one-time probe of the model (for SysSingleton, its left-menu methods, SysCookie and related properties) is unreliable. When several requests arrive together at startup, they can all run the probe at once and read the static flags before they are fully set. The probe can also throw a null reference when a model has SetLeftMenuShow but no GetLeftMenuShow, or has SysCookie but no SysSingleton. Such models should simply run without those features. Concurrent first requests should see consistent results, and the same race in the sibling controller should be fixed too.

The probe runs the first time a request sees `_hasSysSingleton` still null and an EcoSpace present. It inspects the model's classes and sets a group of static flags: `HasSetAndGetLeftMenuShow`, `_hasSysCookiesNameAndValue` and the property flags. Nothing serialises this. Two requests arriving together can both enter the block, or one can read half-set flags while another is still writing them. The probe also has two crash paths. After checking SetLeftMenuShow's parameters, it looks up GetLeftMenuShow and reads `getm.Parameters` without checking that the lookup found anything. In the SysCookie branch, it dereferences `ic` to look for the SysCookies association end, but `ic` is null when SysSingleton was not found. The existing comment already notes that.

I'll give the class a static lock object and wrap the whole existing `if` in `lock`. A second request then blocks until the first has finished setting every flag, and only then checks `_hasSysSingleton` itself. I considered double-checked locking to skip the lock once the probe is done. But the flags are plain statics with no volatile or memory-barrier discipline, so an unconditional lock is simpler to reason about. Its cost is small next to a request. The sibling controller has the same static flags and the same probe, guarded by `!_hasSysSingleton.HasValue`. It needs its own lock in the same way. The two classes probably don't share state, so one lock each is enough.

For the null paths, I add `getm != null` ahead of the parameter checks and `ic != null` ahead of the SysCookies lookup. A missing GetLeftMenuShow then just leaves `HasSetAndGetLeftMenuShow` false. SysCookie without SysSingleton turns `_hasSysCookiesNameAndValue` off instead of throwing. Tests should cover a model with SetLeftMenuShow but no getter, a model with a transient SysCookie but no SysSingleton, and many parallel first requests that must all see the same final flag values.